The shared string extension methods lack a case-insensitive "contains" check and null-or-empty checks that read as calls on the string itself. The new ClamAV helper and its tests parse clamd replies and freshclam logs, and they need these in the same fluent style as FormatString.

The extension class in Jam.ExtensionMethods currently offers FormatString and a few other helpers. It has no string.Contains overload that takes a StringComparison, because the framework we target probably lacks one. It also has no fluent null-or-empty checks. The ClamAV code that is coming parses reply text from clamd and the freshclam log. For replies such as "FOUND" or "ERROR", matching without regard to case is handy, and testing paths and responses for emptiness is common there. I'll add Contains(pValue, pComparison) on top of IndexOf with the given comparison, returning true when the index is at least zero. That follows the framework's own meaning, so an empty pValue counts as found.

IsNullOrEmpty and IsNotNullOrEmpty just wrap string.IsNullOrEmpty. Because extension methods can be called on a null reference, "x.IsNullOrEmpty()" is fine when x is null. Contains, by contrast, throws if pText is null. I'll leave that as it is rather than hide null text. The file also needs a using for System, since StringComparison lives there. Tests should cover ordinal-ignore-case matches, a miss, an empty value, and both checks on null, empty and non-empty strings.